On cards that are neither DUC cards nor four-channel cards, the level form shows the wrong level for channel A. The pad split off above 30 gets counted twice. Channel A should display its level the same way channel B already does, so users see the real output level.

For channel "a", PegelForm sets Pegel to the negative of A.Attenuator plus A.ZFAttenuator. For DUC and four-channel cards that sum is the whole level. On other cards, SendPegel probably splits off a pad above 30 and keeps it in A.ZFAttenuator, while A.Attenuator already holds the whole level. Adding the two counts the pad twice. Going by the comment I'm writing, the channel "b" branch already handles these cards with B.Attenuator alone, so I'll mirror that logic for A and keep the two channels consistent.

I'll keep the existing summed assignment and override it only when the card is neither DucCard nor has Channels = 4. That leaves the DUC and four-channel paths untouched. SendPegel still needs a look to confirm that the split really works this way for A on these cards. A test should cover two cases: a non-DUC two-channel card set above 30, where the displayed level should equal -A.Attenuator, and a DUC card, which should still show the sum.